The test project carries three separate little loopback web servers that do the same job. The capture tests have their own private page server, the input tests have a private local site, and a shared test web server exists too. They differ in small ways: dictionary type, whether the base URL ends with a slash, content type for sitemap XML, and slow-path handling. Every copy needs its own upkeep, and they drift apart. I want every test to run against one shared server that covers what all of them need. Test behaviour should stay the same.

The capture tests hold a nested PageServer. It picks a free port with a TcpListener probe and builds BaseUrl without a trailing slash. It serves pages from a ConcurrentDictionary, delays any "/slow" path by 10 s, and returns an HTML 404 page for paths it does not know. The input tests' LocalSite does nearly the same with a plain Dictionary. Its BaseUrl ends in a slash, it serves ".xml" paths as application/xml, and it answers each request inline. The shared TestWebServer already has the slow path and the HTML 404, but it uses a plain Dictionary and always sends text/html. No single class can stand in for both private copies yet, which is why the duplicates still exist.

I'll make TestWebServer the single server and delete PageServer from the capture tests. Its Pages becomes a ConcurrentDictionary, because the capture tests probably write pages while requests are being answered on pool threads, and PageServer was concurrent for that reason. It also sends application/xml when the path ends in ".xml", so the sitemap tests still get XML. I'm extending the shared class rather than keeping one of the private ones. PageServer is private to its test class, so the input tests can't use it, while TestWebServer is already public and already has the slow and 404 behaviour. The doc comment needs to mention the XML case.

The capture tests only change the type of `_server`. Pages, BaseUrl and Dispose keep their names and behaviour, and BaseUrl has no trailing slash in both classes, so their URL building should still work. I still need to check whether any Imports, such as System.Net or System.Net.Sockets, are now unused there. The input tests lose LocalSite and switch to TestWebServer. Their URLs now need an explicit "/" after BaseUrl, both in the `page` lambda and where `txtUrls.Text` is set.

To test this, the sitemap test should still follow the index over HTTP and report the missing child as skipped. That pins down the XML content type and the 404 path. The capture tests still cover the slow path and 404 pages. Any remaining place that joins BaseUrl and a page name without a slash will fail quickly.